The titles options control resolves the main page from the container by its concrete type, StarMainPage. Other code now resolves these services through their VelnoNia interfaces. The control should get the same main page instance the rest of the application uses, through the registered interface, so it does not fail or end up with a separate instance.

Right now OptionsControlTitles calls Resolve<StarMainPage>() twice: once in the constructor, and again inside the block that calls Localize() and then reads the user's language index through _starMainPage.WcfConnector.ExtendedUserInfos.UserInfos.UserLanguageIndex. Related code is moving to interface-keyed lookups. ThemeEditDocument resolves VelnoNia.IWcfConnector and casts it to WcfConnector, and the multi-object helper's ParameterOverride now matches on IStarMainPage. So the main page is probably registered under VelnoNia.IStarMainPage. A lookup by the concrete type would then either fail or build a new, unshared instance, and that instance's WcfConnector would not carry the real user infos.

I will resolve VelnoNia.IStarMainPage at both call sites and cast to StarMainPage. I keep the cast rather than retyping _starMainPage as the interface, because the control uses WcfConnector, and I still need to check whether the interface exposes that member. The cast throws if a different implementation is ever registered. A test should check that the control holds the same instance as a direct container resolve of IStarMainPage, and that UserLanguageIndex comes from that instance.